Loading a DBC file through the Obtanix.DBCFile wrapper is unreliable when the host process runs as 64-bit. The wrapper sets up a set of native output slots, one for each list the parser returns (symbols, messages, environment variables, bit timings, attribute definitions, attributes, categories, file comment, user data, signal types, value tables, extra parameters). Each slot is sized for a 32-bit pointer, so in a 64-bit process a pointer written into it runs past the end of its buffer. We need these slots to work correctly in both 32-bit and 64-bit processes, so the library can be used from 64-bit applications without corrupting memory or crashing.

Before calling the native parser, the loader allocates a small unmanaged buffer for each output slot with Marshal.AllocHGlobal(4) and then immediately calls Marshal.WriteIntPtr with IntPtr.Zero into it. WriteIntPtr writes a full native pointer, which is 8 bytes in a 64-bit process. So the zeroing step alone already writes 4 bytes past each allocation, and after that the parser writes its result pointers into the same undersized slots. In a 32-bit process this works only because a pointer happens to be 4 bytes. That is the whole cause: the width was hard-coded instead of taken from the platform.

The fix is to size every slot with IntPtr.Size. This value matches exactly what WriteIntPtr writes and what the native side expects a pointer-to-pointer to hold. I considered allocating 8 bytes everywhere. It would avoid the overrun, but it would quietly assume a maximum pointer width and hide the intent. IntPtr.Size keeps the allocation tied to the write. I also considered reworking the marshalling to use ref IntPtr parameters and letting the marshaller manage the slots. That is a broader change to the P/Invoke declarations and the cleanup code, and the immediate defect is only the size, so I keep the existing structure and fix the allocations.

The filter argument is different. ptr_can_db_filter is passed as IntPtr.Zero rather than as an allocated slot, and the comment says the parser receives no filter. It has no buffer, so there is nothing to resize, and I leave its handling as it is. All the other slots — sym list, msg list, ev list, btl list, attr def list, attr list, category list, file comment, user data, sigtype list, valtable list and extra param — get the same treatment. If I miss even one, the corruption stays, and it is easy to overlook in a repetitive block.

I still need to look at the code after the native call. Wherever values are read back from these slots, it should use Marshal.ReadIntPtr and not ReadInt32. A 32-bit read would truncate 64-bit addresses even once the allocation is correct. The same check applies to any pointer arithmetic that walks the returned linked lists or structs: offsets written as constant 4s or int casts of addresses would have to become pointer-sized too. The native library's bitness also has to match the process, which is probably a build or packaging concern rather than something this method can handle. I should also confirm each slot is released with FreeHGlobal on every path, including error returns from cdbError_t.

For tests, the key case is loading a non-trivial DBC file in a 64-bit process and checking that messages, signals, attributes and value tables come back intact. The same test should run under 32-bit to confirm nothing regresses there. A small assertion that the returned pointers are non-zero and the lists are well formed would catch truncation. Repeating the load many times in one process makes heap corruption much more likely to surface than a single run would.